In multiplayer, a client cannot use a makeshift wrench on a scrap prosthetic leg fitted to their own pawn. The multiplayer mod's wound-item check refuses any item used on a prosthesis, so the removal fails. The client should be able to take off the leg, and the host should see it gone.

The plug-in has a wrench prefix that handles removing scrap prosthetics. In multiplayer, the MP mod also checks wound items, and it refuses any item used on a prosthesis. That check probably runs before the plug-in's logic, or else it blocks the use on the client's side, so the client's action never arrives. I want the plug-in's wrench prefix to run before the MP wound-item check. Loosening the MP check in general would be the wrong fix, because other items should still be refused on prosthetics. The exact patch ordering or priority still needs a look in the other files.

The test gives bob a scrap front leg from the server and spawns a makeshift wrench, then waits for the client to see the scrap item. It has the client pick up the wrench and use it on ThighF. It then asserts "ThighF: gone" both in the client's look and in the server's lookat of bob. This pins down that the removal is replicated. At the end the client drops the wrench, because the next Servitor install test needs Bob's hands free.